Any signed-in client can list every client and can read, update or delete any other client's record, because the client endpoints only look at whether a token is present, not whose token it is. An administrator should keep full reach over all clients. A client should reach only its own record, by its id or its email, and be answered 401 for anything else, as the role-protected endpoints answer. The full list should be for administrators only, and an error while listing should surface as a failure rather than an empty null body.

Today the parameterless Get returns the whole client list to any caller the pipeline lets through. On an exception it logs and returns null, so a failure looks like an empty success. Get by Email, Get by id, Put and Delete pass straight to ClientLogic with no notion of who is asking. The token generator is gaining a role claim and a NameIdentifier claim carrying the user's id next to the Name claim with the email. That gives me what I need to tell an administrator from a client and to know which record a client owns.

For the list, a role attribute with "Administrador" is enough, and I make its catch rethrow. For the per-record actions a role attribute cannot decide ownership, so I add a private Permitir(id, email). It lets "Administrador" through. A "Client" passes only if the id equals its NameIdentifier claim or the email equals Identity.Name. Anyone else gets an HttpResponseException with 401, to match what [Authorize] answers. I call it before each try block so the method's own catch cannot swallow the denial. Put passes client?.Id, so a null body carries no id and a non-admin is refused. A denial is logged with the caller's name.

Post stays open for registration. I still need to confirm that login issues tokens with the new GenerateTokenJwt(username, role, id) signature. The tests should show that a client's token reads its own record by email. A second registered client should get 401 on the list, on the first client's email lookup and on deleting it, and the record must remain active afterwards. The administrator token should still delete it.